The serialization members on CommonOutputType and its sibling types use one-letter parameter names like o and p. The explicit ISerializable.GetObjectData beside them uses info and context. The protected overridable methods and deserialization constructors should use the same clear, conventional names so overrides and readers aren't confused.

Right now CommonOutputType's protected deserialization constructor and its protected virtual GetObjectData take (SerializationInfo o, StreamingContext p). They pass o to Serialization.readObject or Serialization.writeObject and never touch p. The explicit interface implementation in the same classes already spells these as info and context, so each class mixes two naming styles for the same pair. Anyone overriding GetObjectData in a subclass sees the cryptic names in tooling. I am renaming the parameters to info and context and updating the single use of o. A rename is enough. The parameter names are not part of the serialized layout, so serialVersionUID and the order in which fields are read and written stay as they are.

The same inconsistency is probably in every generated type that follows this pattern. I am applying the same rename across the sibling core.v1 types, such as CommonInputType, CoverageType and EntitlementType, and across the SAML metadata types, where the letters are g and j. Any remaining classes still need a look. Behaviour should not change at all. The existing round-trip serialization tests should pass untouched, and a simple serialize and deserialize check on one type is enough to confirm that.